Services, the business layer and stored template data refer to values of the template and document-generation enums by names that the enums do not define. Examples are Toggle and TransparentContainer for interactions, IsEmpty, Contains and BooleanIsTrue for operators, Parents and ROOT for check targets, TableRow and TextElement for delete modes, SelectionByRules for generation mode, and None or PageBreak for the for-each separator. That code does not build against the enums, and such names cannot be parsed. Every one of these names should be accepted. Values already stored must keep their current meaning.

Today InteractionType ends at ForEach, Operator at NotContained, TextCheckTarget at Element, AOCheckTarget at Root = 4, SpecialInstructionType at TotalPages, DeleteMode at PageBreak, GenerationMode at TemplateSet = 3, and ForEachSeparator at Custom. Code elsewhere uses other spellings for many of these values, and it also uses a few values that do not exist at all. The enums related to this one in the other files are getting the same treatment: alias members next to the originals.

Most of the missing names mean an existing value, so I make them aliases that are set equal to the existing member. Examples are IsNotEmpty = NotNull, Contains = Contained, Parents = Parent, SelectedLanguage = Language and TableColumn = Column. I keep the original members and their numbers untouched, because the integers are what get stored and compared. Some names stand for genuinely new states and get their own values: Toggle, ToggleBack, OnSubstituteValue and TransparentContainer in InteractionType, None in ForEachSeparator, and SelectionByRules = 4 in GenerationMode. GenerationMode also gets Normal = 0, which lands on whatever member already holds 0. Renaming the callers instead would mean touching every service and every stored name, and the shape of the other enums points to aliases too.

Ordering is the edge case that needs care. A member without an explicit value takes the previous value plus one. So the four new InteractionType members come right after ForEach and before any alias, and None comes right after Custom, ahead of the explicit aliases. Duplicate values bring two more risks. First, ToString and GetName on an aliased value may return either name, which matters wherever a name is written out. Second, DeleteMode members carry a Category attribute that the aliases lack, so any reflection keyed on the name of a value needs a look. A member called Equals in Operator probably hides the inherited method, so I need to confirm it builds cleanly. Serialization by name and data-contract behaviour for these enums also still need checking.

A test should pin down that every alias has the same integer as its target. It should also check that the pre-existing members keep their numbers, that the new standalone members get distinct, non-colliding values (SelectionByRules is 4), and that Enum.Parse accepts each new name.